The follow helper in PrireLor.UI takes cryptic two-letter parameters (tc, tt, fc, ft) on Add and on the Item constructor. Callers can't tell which camera or transform goes where without reading the body. I want self-describing parameter names so the API is easy to use correctly.

Right now Add(key, tc, tt, fc, ft) forwards to new Item(tc, tt, fc, ft, key). The constructor copies those into the fields targetCamera, target, followCamera and follow. It then computes followZ from the screen-space z of ft.position through fc, using Common.GTransform.World2ScreenPos. The fields already have clear names. Only the parameters are abbreviated, which makes it easy to swap the target and follow camera at a call site because all four are Camera/Transform pairs. I'll rename the parameters to match the fields exactly: targetCamera, target, followCamera, follow. The existing "this." qualifiers keep each assignment unambiguous, and the followZ computation keeps referring to the follow transform and follow camera.

This doesn't change argument order, types or behavior. Positional callers elsewhere compile unchanged. Any callers using named arguments (tc:, ft: and so on) would break, so I should search the project for those. A test should confirm that followZ still derives from the follow transform and the follow camera, and that Add still ignores a duplicate key.